When a dashboard item's style is loaded from a file, two things go wrong. Series that the file does not list lose their current settings. Loaded mixed Y axes past the previous axis count are forced to Right placement. Style-only loads should leave unlisted series untouched, and every axis should keep its saved placement.

In the series loading path, the code builds a `series` list from the file and then assigns `Series = series.ToArray()`. That assignment replaces whatever series the item already had. On a style-only load, the file may describe fewer series than the item currently holds, so the extra series are dropped or rebuilt with defaults. The fix applies only when `styleOnly` is set and `this.Series` is non-null. In that case I append the existing entries from index `series.Count` up to `this.Series.Length` before assigning. A full load is left alone, because there the file should define everything.

For the axes, `MixedYAxes = axes.ToArray()` goes through the setter, which the comment says forces axes beyond the previous count to Right placement. Assigning to the backing field `mixedYAxes` directly keeps each axis's saved placement. I still need to check whether the setter does anything else, such as change notification or syncing, that the load relies on.

Tests should check two things. A style-only load of a file with fewer series keeps the trailing series' settings. A load with more axes than before keeps each axis's stored placement.